Exported LandXML ellipsoid elements come out wrong. The semi-major axis appears under two attribute names, one probably written as zero, and reciprocal flattening is capitalised. Each value should appear once under its lowercase schema name, so other tools read the file correctly and import and export round-trip.

The generated V17 ellipsoid class has two semi-major axis members. One is a PascalCase SemiMajorAxis over semiMajorAxisField, whose XmlAttribute has no explicit name, so it serialises as "SemiMajorAxis". The other is a lowercase auto-property, semiMajorAxis, which serialises as "semiMajorAxis". Both are non-nullable doubles, so the serializer probably writes both attributes. The export code only sets the lowercase one, so the capitalised attribute probably carries 0. ReciprocFlattening has the same missing attribute name and serialises capitalised.

I could delete the PascalCase property and keep the lowercase one. But the field-backed property matches the generated style, so I keep it instead. I give it and ReciprocFlattening explicit attribute names, "semiMajorAxis" and "reciprocFlattening", and drop the lowercase duplicate. Then the exporter's ellipsoid builder and the importer's Ellipsoid mapping must both use SemiMajorAxis. Other users of the lowercase member still need a search. A test should serialise an ellipsoid and assert that exactly one semiMajorAxis attribute, with the right value, and a lowercase reciprocFlattening appear. It should also check that importing that XML gives back the same semi-major axis.